The wrappers around the native static methods of SkinnedMeshBuilder (UpdateBlendShape, ProcessAutoMeshHider, both AttachMesh2Socket overloads and AttachMeshes) no longer build against the current IL2CPP interop runtime. `il2cpp_runtime_invoke` now returns its exception pointer through an out parameter, and these wrappers still pass it by ref. The project should compile again, and each wrapper should behave as before: a native exception is turned into a managed one before any result is read, and a null native renderer comes back as null. The same mismatch appears in other generated wrappers across the codebase.

Each wrapper in SkinnedMeshBuilder follows the same pattern. It builds a small stack array of native pointers, one per parameter in declaration order, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `IntPtr.Zero` as the instance (they are all static) and that array. It passes `exc` by ref, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. After that it either returns nothing, unboxes an Int32 for ProcessAutoMeshHider, or maps the returned pointer to null or a pooled `UnityEngine.Renderer`.

The problem is the call itself. The runtime's `il2cpp_runtime_invoke` declares its exception argument as `out`, so `ref exc` no longer matches the signature and every one of these call sites is a compile error. Nothing about the native call or the handling around it is wrong. Only the argument-passing modifier disagrees with the callee.

The fix is to pass `out exc` at each of the five calls and leave everything else alone. The argument arrays, the static-call convention, the `RaiseExceptionIfNecessary` check and the result mapping all stay exactly as they are. I considered adding a local helper that keeps a ref-style signature and forwards to the out version. That would add indirection for no gain, and other wrappers in the codebase already use `out var exc` directly, so matching that convention keeps the generated-style code uniform. Other files in the project also pull an inline `stackalloc` out into a named `args` local. That restructuring isn't needed here, because these methods already build the pointer array first and cast it to `void**`.

I need to check the existing `exc` declarations in these methods. They are probably initialised locals, which is harmless with `out`: the callee must assign the variable anyway, and C# allows passing an already-assigned variable as out. If any declaration relies on ref semantics, I'll need to adjust it. I don't expect that, because the value is only ever read after the call. The ordering also matters and must not move. The exception check has to run before the returned pointer is unboxed in ProcessAutoMeshHider, since that result is dereferenced without a null check. Likewise the null-to-null mapping for the Renderer-returning wrappers must still come after the check.

The same ref-to-out change is needed everywhere `il2cpp_runtime_invoke` is called with `ref`. That includes ThaiFontUtility, Utils, LocalizationCSVPaser (including its nested constructor call with a null argument array) and DeviceProfileManager, plus further files I still need to sweep. Searching the whole project for `il2cpp_runtime_invoke(` calls that end in `ref` is the reliable way to find the rest, because a single missed site keeps the build broken.

For verification, the first bar is simply that the project compiles against the current runtime. Beyond that, a test should confirm the observable behaviour hasn't shifted. A native method that throws should surface as a managed exception from the wrapper, with no attempt to read the result. ProcessAutoMeshHider should still return the native Int32 value. The AttachMesh2Socket and AttachMeshes wrappers should return null when the native side returns a null renderer and a usable Renderer otherwise. UpdateBlendShape should complete without error for a valid list.